In the common settings, turning on the system tab while the auto-skill page is open leaves the auto-skill page on screen, with its tab still on. The result is two overlapping pages. The tabs should act as real tabs: one page open at a time, the other closing and its tab going off. This also has to hold when the client has a second online role, where the pages' role switchers follow each other's pick. Repair from the settings must keep working in that case.

Today CommonlyPanel's page switch only opens the chosen page: for the system page it opens SystemSettingPanel for the main player, and for the auto-skill page it asks BattleAutoSkillManager to open AutoSkillSettingPanel. Nothing closes the page that was already open. The existing battle test goes from the auto-fight "more" button to the auto-skill page, then turns m_Tog_System on and repairs the battle from the settings. So both pages end up open, and the test never notices. I'll have each branch close the other page before opening its own. The doc comment will describe the tabs as a group with one page at a time, and say that a press on the tab already on opens its page again. Closing in the panel's page switch is simpler than having each settings page watch the other.

In the test I'll keep the CommonlyPanel reference. After the system page is ready, I'll assert that AutoSkillSettingPanel is no longer open and that m_Tog_AutoSkill is off. The tab going off relies on the view's ToggleGroup, so that part still needs a look in the prefab. To cover the multi-role case, the test adds a second online role before entering the battle, with a comment explaining why. Adding that role probably leaves TeamManager.MultiInfo set, so Dispose will reset it to null alongside the panel closes. That keeps the state from leaking into other tests. The existing repair assertions stay as they are and still have to pass after the tab switch.